In landscape layout, the screen crashes when neither side-menu loader is present, because the tool button panels are added to a command panel that does not exist. It should lay out normally in that case, with the check, filter and sort panels simply not added to any side menu.

The landscape branch sizes sortPanel to match checkPanel. It then unconditionally adds checkPanel, filterPanel and sortPanel to apCommandPanel's Controls. The existing comment admits that apCommandPanel is null when neither loader exists, and that the call throws in that case. So any configuration without a loader breaks the whole layout pass before syncManager's height and the progress strip are set up.

The narrowest fix is to guard the three Add calls with a null check on apCommandPanel and rewrite the comment to say no side menu receives them. I considered always building a fallback panel, but that would invent UI where no loader asked for one. A test should lay out landscape with no loader and confirm nothing throws and syncManager still gets its height. It should also confirm that with a loader present, the three panels still end up in the panel.